Three button handlers on this page pull the selected row out of the data grid. They open the audio file, open its transcription result document, and open the edit window. Each one stores the row in a local called curVM, but the value is not a view model. It is a VoiceFileInfo record. The misleading name makes the handlers harder to read and review. I want the local to be named for what it holds, consistently across all three handlers, with no change in behaviour.

Each handler casts dataGrid.SelectedItem to VoiceFileInfo. If nothing is selected, it sets SelectedIndex to 0 and casts again. Then it uses the result. The first handler passes its Path to Process.Start. The second builds a document name from Path plus the fixed "-文稿-转写结果.doc" suffix and opens it if File.Exists says it is there. The third shows "没有录音文件" and returns when the value is still null; otherwise it constructs an EditWindow from the value and shows it as a dialog. The local is called curVM in all three, which suggests a view-model type. That misleads anyone reading the code alongside the real view models the page probably uses.

I'm renaming the local to vfi in every handler. The name is short and tracks the type it holds. I'm keeping it purely a rename, with no restructuring. The repeated "select first row if empty" block invites pulling it into a helper, but that widens the change and mixes a refactor into what should be a naming fix. The null handling also differs between the handlers. Only the edit handler guards against an empty grid. The first two would dereference null inside their try blocks and fall into their catch blocks. Unifying that is a separate decision, so I'm leaving each handler's logic as it is.

No other file needs to change, because the variable is local to each method. There is nothing new for a test to pin down. The existing behaviour should stay identical: the same file is opened, the same document path is formed, and the same window is shown. A quick manual check with and without a selection in the grid is enough.